The Google sign-in component has a boolean field named as if it tracks fetching an access token. It is really set when authentication succeeds and is read in Update to deliver the result. The name misleads readers, so it should be renamed to say what it means. Behavior stays the same.

Today `_getAccessTokenFlag` is reset to false in OnEnable, set to true in the authentication callback when `success` is true, and checked in Update. When it is set, Update clears it, reads the user id from `PlayGamesPlatform.Instance.GetUserId()`, and builds the result dictionary. Nothing about it concerns getting an access token. `_accessToken` is a separate field, so the current name suggests the flag guards a token fetch when it really signals a successful sign-in. I'll rename it to reflect that.

This is a pure rename of a private field inside the class, so behavior doesn't change. The reset in OnEnable, the set in the callback, and the check-and-clear in Update all keep their order and logic. Because the field is private, nothing outside the class should reference it, but I'll still search the project to be sure. No new tests are needed. Existing sign-in flow checks should pass unchanged.